The test helper that clicks a message-box button hangs or fails when one dialog is answered and the next comes up straight away. The new box can reuse the same window id and title, so the helper never sees the old one go. Tests should move on to the next dialog, and boxes left open after a test should not carry over into later tests.

After the xdotool click, the helper calls `Until` and waits for the window id in `Box.Groups[1]`, plus a trailing space, to drop out of `xwininfo -root -tree`. When the game opens another box at once under the same id, that string never goes away. `Until` then probably runs to its timeout or fails, even though the click worked. Checking the title would not help either, because the title can repeat too. So I will match the whole line, `Box.Value`, and poll it every 50 ms. The check stops after 2000 ms on a `Stopwatch` without failing. If the line is still there by then, it is almost certainly a new box that looks the same, and the next lookup will deal with it.

Teardown also needs work. Once `Game.Exit()` and the wait on `Done` finish, dialogs can still be on screen. I will scan the `xwininfo` tree for lines with an id, a quoted name and `: ()`, and run `xkill -id` on each one. A test should show that two identical boxes in a row are both clicked, and that no box is left after teardown.